Sorting field search results throws whenever a field has no name, because the comparer calls StartsWith on a null Name. A nameless field should just sort as a non-match, so searches over fields lacking a name still return ordered results instead of failing.

The comparer in Lanralin.Core ranks FieldInfo entries by whether Name starts with SearchPattern, or with the pattern after the "שער " prefix. After that it falls back to shorter weighted length and then an ordinal-culture comparison. Its own summary admits the StartsWith checks throw on a null Name. Either argument having a null Name therefore raises a NullReferenceException partway through the sort, and the whole search fails. I want a null Name to simply mean "does not start with the pattern", for both the plain check and the prefixed one, on both ib1 and ib2. I'll guard each StartsWith call with a null test and update the summary to say so.

I could substitute an empty string for a null Name instead. But SearchPattern might itself be empty, and then an empty string would count as a match. The explicit null check keeps nameless fields out of the match group either way.

I haven't confirmed that the later length and string-comparison steps accept null. They still need a look, because a null that gets past the match checks could throw there.

Tests should cover:
- a null-named field sorts after matching ones;
- two null-named fields compare without throwing;
- the ordering of named fields is unchanged.